Each game's backup routine (Valheim, Arma 3, Reforger) carries its own copy of the install check and the timestamped backups folder creation. Copies like these drift apart. Backups should create their folder in one shared place, with the same check, path format and error message.

ValheimTransfer.BackupWorld first checks that server.InstallRoot is non-blank and exists. If not, it throws DirectoryNotFoundException with "Install the server before backing it up." It then builds backups/yyyyMMdd-HHmmss under the root and creates it. Only after that does it copy WorldsDir into "world" and the start script next to it. Arma3Transfer.Backup and ReforgerTransfer.Backup have the same four lines word for word. The copy helpers already live on ReforgerTransfer, so I am putting the shared folder creation there as an internal NewBackupFolder(installRoot) and not making a new utility class. Valheim calls it exactly as it already calls ReforgerTransfer.CopyTree and CopyFile.

Behaviour has to stay the same. The check, the timestamp format, the exception type and the message all move over without change. Each caller still copies its own files into the returned folder. Every caller passes only InstallRoot, so taking a string is enough. A test should call BackupWorld with a missing or blank InstallRoot and get DirectoryNotFoundException with that message. With a valid root, it should find a timestamped folder under backups containing world and the start script.